The media library code that watches folders and builds the directory tree hard-codes the thumbnail folder name "ss_images" in several places: the created, deleted, changed and renamed handlers, and the tree builder. The thumbnail code already exposes that name as `Thumbnails.ImageFolderName`. If the two ever differ, the library stops ignoring its own thumbnail output and starts treating generated images as user media. The library should refer to the single shared name everywhere. Nearby code that is needlessly roundabout should be tidied at the same time, with no change in behaviour.

Right now, every place that needs to skip the thumbnail folder compares against the literal "ss_images". The `watcher.Created` delegate, `OnDeleted`, `OnChanged` and `OnRenamed` all use `e.FullPath.Contains("ss_images")`. `BuildDirectoryTree` recursion uses `subDir.Name.Equals("ss_images")`. The thumbnail side already owns this name as `Thumbnails.ImageFolderName`, so there are two sources of truth. I am replacing each literal with that member so the watcher filters and the tree filter always match whatever folder thumbnails are actually written to. The comment in the tree builder already says the two filters are meant to agree, and this makes that hold by construction. I am keeping `Contains` on full paths and `Equals` on directory names exactly as they are, so the matching rules stay the same. That includes a full path that merely contains the name somewhere being ignored.

While in these handlers I am removing some indirection. `OnRenamed` builds a `DeferredHandler` local only to pass it to `DeferredInvoke`. Passing the method group `OnRenamed` directly, as `OnCreated` and `OnDeleted` already do, is clearer. Overload resolution should pick the deferred-handler overload, taking one object argument, just as it does for the other two, but I will confirm it compiles to the same target. In the created path, `isDirectory == true` becomes a plain `isDirectory` test.

In the rename bookkeeping, the code calls `mi.Rename(oldName, newName)`. It then fetches `this.identifiers[oldName]` into `val` and re-adds `val` under `newName`. `mi` is the item being renamed, and it is probably the same object already stored under `oldName`. I need to check how `mi` is obtained before relying on that. If it is, reusing `mi` drops a redundant dictionary lookup and makes the intent obvious: the same item moves to its new key. The `Remove` then `Add` order and the loop over `KeysBelow(oldName)` for children stay as they are.

A test should check that creation, deletion and rename events under a folder named `Thumbnails.ImageFolderName` are ignored, and that the tree build skips a subdirectory with that name. It should also rename a folder with children and check that the identifiers map now holds the same `MediaItem` instance under the new key and none under the old key, with the child keys moved too.